When saving customer info fails, the error report is shown and the control is disposed, but the code that deletes blank values then refreshes the refund meter and reloads stored values on that disposed control. After a failed save, no further work should run on the disposed control.

In the catch block of the save routine, I set mblnIsExceptionThrown, show the draveLia error dialog modally, and then call this.Dispose(). The delete path calls VerifyAndSaveCustomerInfo() and then runs CalculateRefundMeter() and LoadStoredValues() unconditionally. When the save throws, those two calls run on a control that has already been disposed, and they probably fail or touch dead UI. The existing comment even warns that anything after the call works with a disposed control.

My fix is to wrap the refresh in the delete path in a check on mblnIsExceptionThrown. That flag is already set before Dispose, so it is the direct signal to use. I also want mblnErrFlag raised in the same catch. Other callers probably test that flag to stop early, so they get the same protection. I'll update the comment to match. Other call sites of the save routine may still do work after it, and they need a look. A test should force the save to throw on delete and check that neither refresh method runs.